The polling service builds its media-added event with parameter names the event record no longer accepts, so the project does not compile. It also leaves out the blurhash value the record now needs. Raising the event should work again against the record's current shape.

In MediaVariantsPollingService, once a variant is written to the cache, the code calls _feed.RaiseAdded with a MediaAddedEvent. It uses the named arguments CachePath, FileSize and AddedAt. The record has probably been reshaped elsewhere so that these are now FilePath, FileSizeBytes and Timestamp, and it gains a required Blurhash. Named arguments that no longer match stop the build. The fix is to rename them to match and to pass the same values as before: cachePath, bytesWritten and _time.GetUtcNow(). Width and Height keep their ?? 0 fallback.

The poller has no blurhash on hand, so I pass string.Empty rather than computing one here. Subscribers that read Blurhash probably need a look to confirm they treat an empty value as absent. Any other place that builds MediaAddedEvent needs the same rename. A test should check that a polled variant raises an event whose FilePath, FileSizeBytes and Timestamp hold the cache path, the bytes written and the time provider's value.